The account-scoped usage event queries are keyed on the wrong field. Fetching events for an account, and totalling usage for an account over a date range, both match the id against the merchant field, so they return a merchant's events rather than the account's. Usage figures, and anything built on them, are wrong whenever an account and a merchant differ. These queries should return only events that belong to the given account. The repository's duplicated delete-by-id for usage events should also be reduced to one place.

Today the method that lists events for an accountId filters TalvoRoUsageEvents on `e.MerchantId == accountId`. A comment even says it behaves the same as GetUsageEventsByMerchantAsync. The total-usage method builds its query the same way before applying its date bounds. The events carry their own `AccountId`, since other queries in the repository already filter on it, so the cause is the wrong field in the predicate. The fix is to compare against `AccountId` in both places. Keeping the merchant comparison and remapping ids at call sites would only hide the mismatch. Merchant-level lookups belong to the merchant-specific methods anyway, so I am not trying to make one method serve both.

The repository is a partial class spread over several parts, and members are being consolidated so each exists once. This part's `DeleteAsync` is a candidate for removal. Before I drop it, I need to check where callers will get usage-event deletion from, probably another part of TalvoRoUsageEventRepository or the interface. Its current behaviour needs to match wherever it ends up: it throws an ArgumentException for an empty id, wrapped in InvalidOperationException, and returns false when nothing was deleted. Callers that relied on the merchant-keyed account lookup also need a look.

Several things stay the same. An empty accountId still returns an empty collection from the list method and 0 from the total. Ordering stays newest first by EventTimestamp. Both date bounds stay inclusive, and an omitted bound leaves that side open.

Tests should seed events whose AccountId and MerchantId differ. Querying by the account id should return exactly those events, newest first. Querying with the merchant id through the account methods should return nothing. The total should sum only events for that account, including any stamped exactly on fromDate or toDate.